Two achievements misbehave. "Up the stakes" should be earned by rising 7 units above where the current run of stake strikes began. Instead its starting height carries over wrongly, either from an earlier round or from a point that is not the start of the streak, so players get it when they shouldn't or miss it when they should. Achievement number 12 has no behaviour of its own, so its panel ("Challenge 12") can never complete and blocks everything after it in the order. Number 12 should complete like an unknown number does, with a "Boom" mine blast, so the panel moves on.

The stake achievement tracks a reference height and compares the body's height against it. The hint I want to honour is that the reference belongs to the current streak only. A wall stake lines the body up with itself, so each strike sets the body at that stake's height. A low strike in one round followed by a high strike in the next must not count, even if the gap exceeds 7. Within one round, a later lower strike should lower the streak's start, and lifting the body 7.5 units from there should complete it. The current code probably keeps the reference across a stop and reload of the game scene, or only ever sets it once. The fix is to reset it when a round starts and to let each strike pull it down.

For number 12, the achievement lookup probably maps each number to a class and has nothing for 12. An unknown number already falls back to "Boom". I would rather route 12 through that same fallback than write a special class, because nothing describes what challenge 12 should be. The fallback is already the established behaviour for gaps in the numbering.

I pin both down in the achievement tests. For the stakes, the player comes back with order positions 0 through 41 complete, so the panel reads "Up the stakes". With 560 added dollars they place two stakes at screen heights 150 and 900. The test also runs TrySellSelectedWeapon before loading the scene, after it has already collected the stakes it strikes. It then strikes the low stake, stops and reloads, and strikes the high one. At that point index 42 must still be false. After another low strike and a 7.5-unit lift, index 42 must be true. A Strike helper touches the stake's sensor, then the tip inside "stake 1/animation/stake", waits, and releases through sensorDeleteJoints, which mirrors a real impalement.

For 12, positions 0 through 103 are complete, so the caption shows "Challenge 12". A mine touching the left leg must set index 104, and "Challenge 12" must leave the screen. Separately, the ragdoll's fire idle loop should keep playing when PlayRagdollIdleFire is asked for again while it already plays. That is probably a restart in the sound manager, and the sound tests cover it.